Subscribing to time-frequency history, or syncing it, throws a null reference exception when a history document has no default item. A document without a default item should simply be skipped so the engine keeps running and other documents still sync.

In SyncTimeFrequency the early exit only covers a null doc. The subscribe check then tolerates a null DefaultItem, because it tests `doc.DefaultItem != null` before reading IsTimeFrequency. That means a document with no default item falls through to the rest of the method, which probably dereferences DefaultItem. The second method has the same problem in a sharper form. The flag computation guards against null, but the next line reads `matcher.Document.DefaultItem.TimeFrequency` with no guard. So a null DefaultItem combined with subScribe false, or even true, since the flag is false then, crashes straight away.

My fix is to return early whenever DefaultItem is null in both places. Without a default item there is no time frequency to act on, so skipping the document is the right behaviour. I'm not trying to build a fallback. The existing `!= null` check in SyncTimeFrequency becomes redundant but harmless, and I'm leaving it in place. A test should cover a document whose DefaultItem is null, with subScribe both true and false, and confirm that both methods return without throwing.